Lines in t_hq_st_voucher_detail are mapped with a key of only branch and voucher number. As a result, every line of one voucher shares the same mapped key and the lines cannot be told apart. Each line should be identified on its own, including its int_id.

The voucher detail map marks ch_brno and ch_voucherno with HasPrimaryKey, but int_id is mapped without it. The existing comment already admits the result: several lines on one voucher share the mapped key. Any lookup, update or delete that goes by the mapped key probably reaches more than one row or the wrong one. The fix that fits the mapping is to add int_id to the key with HasPrimaryKey. I prefer that over inventing a separate line key or matching on other columns, because int_id already sits in the table and the mapping is built to express composite keys through that call.

The comments above the key properties have to be rewritten so they no longer describe the shared key. The branch middleware has its own VoucherDetailMap for the same table with the same gap, and it needs the same change. Id is a non-nullable int, so an unset line maps as 0. That becomes part of the key, and two unset lines on one voucher would still collide. A test should save two lines of one voucher with different Ids and confirm that updating one leaves the other untouched.